The alert part of a table panel's Panel Settings is only tested for one thing: a new alert with the condition Price above 100 colours a trade's row once switched on. Three behaviours a user relies on are never checked. Raising the condition's value so a row no longer meets it should clear that row's colour. On a panel whose first column is text, such as the positions panel's Symbol, adding a condition should raise no fault and offer the text comparisons. The alert's Clone button should add a copy that keeps the condition. Tests should cover all three.

The settings tests depend on WithAlert. It opens a times and sales panel through WithPanel with one replayed trade, puts a SettingsView over a PageModel and defines a local Pick. Pick clicks the element whose id ends with the given text and then picks the item with the given title from the list that opens. WithAlert then adds an alert and a condition row, sets Price MoreThan 100, adds the default colouring action, starts the replays and passes the page, Pick and the table to the test. Everything before the test callback is fixed to that one panel and that one alert, so I cannot use it to reach the settings screen of a positions panel or of an alert that is not set up yet.

I will split it. A more general helper takes a panel name and feed lines, builds the page and the pick, and gives the test the TablePlugin itself. A small helper clicks "Add alert" and then the alert's add-condition button. WithAlert becomes the general helper plus that condition helper plus the Price, MoreThan and 100 steps, so the existing test keeps the same setup. I could copy the SettingsView and Pick block into each new test, but then every change to how the page is driven would have to be made several times, and the condition-adding clicks with their unclear id checks (j.ll.걎겲() and j.ll.걮검()) are easy to get wrong when copied.

The text-column test needs to open the comparison combobox and read the items it offers without choosing one. At present Pick always calls Single with the title, so passing no title would throw. I will let the title be null and skip the choice in that case, while still returning the open command so the test can read its List<ComboItem>. The expected titles, in order, are Equals, NotEquals, Contains and NotContains. Adding the condition goes through NativeControlStub.Logged and should log an empty string, because the condition starts on the first column, Symbol, and that path is the one a text column could fault on.

In the existing test I will go one step further. After the row turns blue, I set the value field to 200 and wait until every row's BackColor and ForeColor are Color.Empty. The 100.25 trade meets above 100 but not above 200, so editing the value must clear the colour and not just stop new colouring. I check both colours because an action could set either one, and I leave out the explicit timeout of 10 used on the earlier wait.

For Clone, I click the element with the text "Clone" inside Logged, expect nothing logged, then look for the alert named "Action 1 - clone" in table.GetAletrsData() and check that its one group has one condition item whose column is named Price. That tells me the clone carries the condition that was set and not a new default row.

If any of these checks fails, the cause is in the product code, in how conditions are re-evaluated after an edit, how a condition's default column and comparisons are chosen, or how cloning copies groups. That code still needs a look before I change it. The existing test's summary should also mention the uncolouring, and the WithAlert summary should point to the new helper's description of pick.